When the sale confirmation popup is dismissed with its close button, the card list stays locked as if an execute were still pending. For example, "Exclude All" then fails to clear the picked cards. Closing the popup should release that lock, just as cancelling it already does.

Right now CloseButton's click handler finds the "Confirmation Panel" and hands it to CardConfirmationViewHelper.DisappearConfirmationPanel, and it does nothing else. The execute button sets IsClickedExecute on the CardListController singleton. The cancel button clears that flag again, but the close button never touches it. So after Execute then Close, the controller still thinks an execute is in flight, and list actions that check the flag probably stay blocked. That is why "Exclude All" leaves the selection in place.

The fix I'm making is to do what cancel does: take SingletonMonoBehaviour<CardListController>.Instance and set IsClickedExecute to false after the panel disappears. I'll also update the class summary to say so. A test should build the list scene and tap card 5004. It then presses Execute, clicks the panel's Close Button, and presses "Exclude All", and it asserts that GetSelectionCardCount() is 0.